The journal list screen (frmZaiSpShiwakeList, reached from mnuSpShiwakeList) lists the right vouchers for the chosen months, but its grid is not laid out as a journal list. The headings are the result's raw field names instead of words like 伝票番号, 月, 日 and 借方科目, and the values do not sit under the headings they belong to. A user cannot read the list as intended. The grid should show its proper headings, with month, day, debit account code and name, and the amount (formatted with thousands separators) each under its own heading. The existing job test should check this.

Today BSpShiwakeListJobTests answers frmZaiSpTsukiShitei with April to April, opens the list and reads the DataTable behind dgdShiwakeDenpyo. It only checks that the job reports no errors and that the two seeded serial numbers, 99431 and 99432, appear. That proves the query and the month filter work. It says nothing about what the user actually sees. The grid gets its layout from a template in the designer's resources, "dgdShiwakeDenpyo.Data", and that template is not read in this build. Without it, the MultiRowSheet falls back to the result's field names as headings. The cells the screen's code writes by column constant then no longer line up with anything meaningful.

The fix is to give the form a plain template built in code, applied in OnLoad before the base load runs. It has two rows per voucher and the eleven columns the screen's constants name, from ColumnIndexDenpyoNumber to ColumnIndexTekiyo. Each column is headed with the words from the constants' comments. The cells are bound to the C_ZaiShiwakeSearchKekkaInfo fields they show, and the amount column uses a "#,##0" number format. Month, day and the row-0 names stay unbound because ReBindShiwakeList fills them itself. I prefer this to rebinding or renaming DataTable columns in the test or the screen code. The screen already assumes fixed column positions, so matching its constants is the least intrusive way to make those positions real.

In the test I want to pin both the headings and the cell placement. For the headings, I take the first four visible columns of the underlying DataGridView, which BMenuJob.GridView probably exposes, and join their HeaderText. They must read "伝票番号 月 日 借方科目". Taking only the visible columns matters, because hidden columns would otherwise shift the comparison. For placement, I find the row index of voucher 99431 in the DataTable rather than assuming it comes first, since the list may hold other vouchers of the client.

I then read grid(at, c, 0).Text for columns 1, 2, 3, 4 and 9 of that voucher's first row, and expect "4|20|111|現金|4,321". That covers month and day (set by ReBindShiwakeList), the bound debit code, the name the screen fills in column 4, and the formatted amount. Reading Text rather than Value is deliberate, so the thousands separator is checked. The values follow from what I seed for 99431. The cleanup that deletes both seeded vouchers stays as it is.